When the startup history file exists but cannot be read because of an I/O or permission problem, the app still writes a fresh history over it later. That wipes the user's earlier baseline and observations. A transient read failure should never cause the saved history to be lost.

Today the constructor catches IOException, UnauthorizedAccessException and JsonException together. It sets Error to Strings.Startup_HistoryReadFailed and carries on with whatever empty state it has. Save only checks whether path is null, so the next save writes that empty document over the file that failed to load. For a locked or permission-denied file, that overwrites data which is probably still intact. I plan to record in the constructor that the read was blocked and have Save return early in that case. Tying this to the path being null would also cut off error reporting, so a separate readonly field fits better.

Corrupt JSON is a different case. The content can't be recovered, so letting a new history replace it is reasonable, and I'll only set the flag when the exception is not a JsonException. Tests should check that an unreadable file stays byte-for-byte unchanged after a save is triggered, and that a malformed file is still rewritten.